Several local variables in the till code have names whose meaning is unclear, such as `EOI` in the employee clock-in handler (others include `ef`, `aa` and `LaveCa`). A reader has to trace each one back to where it is assigned before they can follow the logic. This slows down anyone maintaining clock-in, safe amount and change handling. Please give these variables names that say what they hold. Nothing about how clock-in or the other screens behave should change.

In the clock-in path, the handler first passes `EmpRec` to `LoggedEmp.InsertDTTable`. It then copies `EmpRec[0]` into a string called `EOI`. Next it looks up today's open `ShiftRegister` row for `SessionVariables.WorkingShift` (`CloseStatus='0'`, newest `ID` first) and takes that row's `ID`. It inserts an `EmployeeRegister` row using that shift ID and `EOI` as `EmpID`, with zeroed amounts, `ClockOutStatus` false, `Status` true and `OT` false. Finally it calls `LoggedEmp.UpdateActiveStatus(EOI)` and stores `EOI` in `SessionVariables.EmpID`. The abbreviation itself is unclear. What the value actually is, is the ID of the employee who is clocking in.

I'm naming it `ClockInEmpID`. A bare `EmpID` would also be readable, but it would sit beside `SessionVariables.EmpID` and the `EmpID` column in the same few lines. That makes it easy to misread which one is being assigned. The longer name makes the direction of flow obvious: the clock-in value feeds the session and the table. This is a pure rename. The query text, the inserted values and the call order all stay the same. I still need to confirm that the method uses `EOI` nowhere else, so the rename is complete and the build stays clean.

The same cleanup touches other screens. The end-of-day safe amount `ef` becomes `SafeAmount`, the `UpdateSafeAmount` result `aa` becomes `SafeUpdateRes`, and the misspelled `LaveCa` becomes `LeaveCash`. None of these changes logic. A regression test for clock-in should check three things: the new `EmployeeRegister` row carries `EmpRec[0]` as `EmpID` against the current open shift, `SessionVariables.EmpID` equals that same value afterwards, and the employee is marked active.